The generic service-order print page control still sits in the LantaRel.Controls namespace. The other controls it ships with (email, person, sales and product screens) are being moved under SiComponentes.Controls, and this control has to move with them. Callers should find it at SiComponentes.Controls.OrdemDeServicoGenerica.Impressao. After the move it must still build. Every place that means the person model must still resolve to DraleRio.Models.Pessoa. The page must print the customer, attendant and analyst details exactly as it does today.

Today the control declares namespace LantaRel.Controls.OrdemDeServicoGenerica.Impressao and refers to the person model by its short name, Pessoa. It relies on the using DraleRio.Models directive for that. The name appears in four places: the pes field, the local P used when osCurrent.Pessoa is null, the pts result of vPes.BuscaPessoaByIdLocal for the initial analyst, and the Pessoa p parameter of the constructor that takes date, title, header-only flag, person, attendant and analyst.

Once the file lives under SiComponentes.Controls, there is also a namespace SiComponentes.Controls.Pessoa beside it, because the person controls move there too. C# looks up names in enclosing namespaces before it consults using directives. So a bare Pessoa probably binds to that namespace and not to the model type, and compilation fails. I could add an alias at the top of the file, but the sibling files in this move write DraleRio.Models.Pessoa and DraleRio.Models.Produtos in full, so I do the same for consistency. Renaming the Pessoa namespace would touch far more code and break anyone importing it. Fully qualifying only the four occurrences leaves the logic alone. The null fallback from osCurrent.Pessoa to pes and the analyst lookup keep working exactly as before.

Other things also have to move. The XAML x:Class for this control has to use the new namespace, or InitializeComponent won't link to the generated partial class. Anything that constructs PaginaOutraGenericaControl needs its using updated; that probably means the service-order preview, which still needs a look. A test, or at least a build plus a print preview, should confirm two things. The control is constructed from the new namespace. Passing a person while the order has no Pessoa still fills in that person's data.